Setting a picker cell's Style back to null, for example when a binding clears it, should be harmless. Right now it probably goes on to apply a style that isn't there. Clearing the style should leave the cell unchanged, as the switch and text cells also should.

In CYNEROPickerCell, the StyleProperty change handler returns early only when the old and new values are the same or equal. When newValue is null and the old value was a real Style, neither check matches. The handler then casts bindable to CYNEROPickerCell and goes on to copy the style's setters onto the cell. With a null style, that copy probably dereferences nothing and throws. I'll add a null check for newValue to the early return and update the comment to say that assigning none also does nothing.

I could try to undo the previous style when it is cleared. But the handler copies each setter as a local value and does not record which values came from a style, so it cannot reliably restore anything. The comment already accepts that values from an earlier style remain. Treating null as a no-op fits that model.

CYNEROSwitchCell and CYNEROTextCell get the same guard. A test should apply a style, then set Style to null, and check two things: no exception is thrown, and the styled property values are still in place.